In module 6, a failed attempt still saves its score. The player can run out of water or go over the move limit. When they then press "Again", the score they had so far is stored as their best for the level. Only a passed level should update the saved best score.

Right now `FinishButtonAgain` hides the finish canvas. It then writes `m_current_score` into user data whenever that score is higher than the stored one, whatever the outcome was. So in the test that empties the lower cup and makes too many moves, which shows "You have done too many moves.", slot 1 of module 6 still ends up holding 16. The fix is to guard the save with a pass condition built from the same facts that decide failure. The level fails if `no_water` is set. It also fails if `m_current_moves` is more than 1.5 times the current series' `best_way`. I'm reading the threshold as "at most 1.5×", which matches the failure check, though that check probably needs a second look to confirm the bound lines up exactly.

The existing "only if higher" rule stays as it is. It simply sits behind the passed flag. The existing test should change its expectation. After tapping "Again", `m_current_moves` is back to 0 and the stored score for (6, 1) is 0, not 16. A success path that saves the score is probably worth keeping covered as well.